The compress dialog hard-codes its own block-size default and limits (4 MB default, 65536 to 67108864 bytes) instead of using the values the archive format already defines. If the format limits ever change, the dialog would quietly accept or reject the wrong sizes. Its setup and thread-count code also has needless temporaries. The dialog's block-size rules should follow the format's own definitions, with no change in behaviour.

TryParseBlockSizeMb currently declares defaultBytes, minBytes and maxBytes as shift expressions: 4 << 20, 64 << 10 and 64 << 20. These duplicate limits the format code probably already owns, so the two copies can drift. I'll point the three locals at TonConstants.DefaultBlockSize, MinBlockSize and MaxBlockSize and keep them as locals so the rest of the method is untouched. Because they stay const int, those members must themselves be compile-time int constants, and that still needs checking. I also need to confirm their values match 4 MB, 65536 and 67108864, as the method's comment states. Otherwise the dialog's accepted range changes and the comment becomes wrong.

While I'm in the file, I'll fold two pieces of noise into plain statements: the throwaway c that holds the processor count before filling ThreadsText, and the split declaration and assignment of threads. The fallback rule stays the same: empty, non-numeric, zero or negative input becomes Environment.ProcessorCount with no warning. The same kind of tidying elsewhere covers a clearer name for the extraction clash path, a clearer field name in the image viewer, and a one-line SetBusy. A test should confirm that blank input gives the default, that values just inside and outside the bounds are accepted or rejected as before, and that non-positive thread input falls back to the processor count.